The per-frame time expressions in the wave point setup are cluttered with explicit float casts on the frame index (for example `(float)i * Time.δt`) in the particle velocity, surface shape and `WetPoint` time arguments of every branch, including the dry one. Other wave code in the project writes the same quantity as `t * Time.δt` with no cast. Please make these expressions match that plainer style so the branches are easier to read and compare. The computed times, velocities, surface shapes and pressures must stay exactly the same.

The setup loop runs once per frame in each branch: the first two wave branches, the shoaling branch that recomputes `c_g`, and the final branch that fills zero velocities and amplitudes with `ColorA` at 0. In each one, frame `i` gets its time as `(float)i * Time.δt`. The wave branches use that value three times, for `ParticleVelocites`, `SinusoidalWaveShape` and the first `WetPoint` argument. The zero branch uses it once, as the `WetPoint` time. Nothing here is broken. The cast is just noise, and it makes these lines differ from the z/t loops elsewhere, which already pass `t * Time.δt` directly.

The cast is redundant only if `Time.δt` is a floating-point type, and I will confirm that before touching anything. The rest of the code points that way. The same product goes into float parameters and into the float-typed `WetPoint` time, and the other loops pass `t * Time.δt` into the same functions. If `δt` is `float`, C# promotes the `int` operand to `float` before multiplying. `(float)i * Time.δt` and `i * Time.δt` then produce the same conversion and the same multiplication, so the result is bit-identical. If `δt` were `double`, the product would be `double` whether or not `i` is cast, so removing the cast would not change how those calls compile or which overload they bind to.

I prefer removing the cast over the other tidy option the code suggests, which is hoisting `i * Time.δt` into a local at the top of each loop body. A local would remove the repetition, but it would also make these loops look different from the sibling loops again. This is meant to be a cosmetic pass, so I will keep to dropping the cast and re-aligning the trailing `// time` comments, so they stay in line with the `// velocity` and amplitude comments under them.

On edge cases, precision does not change. Frame indices beyond 2^24 would lose precision in the `int`-to-`float` conversion either way, because the explicit and implicit conversions are the same operation. Frame 0 still gives time 0. The `x`, depth and color arguments are untouched. I also need to apply the edit to all four branches, including the zero branch, or the file will end up half in one style.

A related change in the depth-profile code drops a similar cast in `(float)j / Time.fps`. That case is not the same as mine. For a division, removing the cast only preserves the value if `Time.fps` is a floating type. If `fps` were an `int`, `j / Time.fps` would become integer division and every frame time below one second would collapse to 0. I need to check the type of `Time.fps` before accepting that edit, even though my own multiplications by `δt` do not carry that risk. `velResolution = this.c / Time.fps` in this file is not one of the edited expressions, so I will leave it alone.

For a test, I would build a point in each regime (deep, shallow or intermediate, shoaled, and dry) with a fixed period, height, depth and `x`. Then I would check that every `WetPoints[i]` has time exactly `i * Time.δt`, and that velocity, amplitude, `K_p` and pressure values match what the current code produces, compared exactly rather than with a tolerance, since the arithmetic should be identical. It is also worth a test that the time in the depth-profile points increases with frame index and is not zero for the early frames, because that would catch an integer-division regression.